Fee calculation for Kansas fleets crashes with a null reference error when a fleet record has no CMV fleet type set. This happens whenever a vehicle needs a new title or has a lien holder. A missing fleet type should not abort the whole fee calculation. It should just mean the title and lien-holder admin fees tied to intrastate ("I") or combined ("C") fleets are not added. Please make both of these checks tolerate a null fleet type and keep the current behaviour for fleets that do have one.

Two guarded blocks in the Kansas fee logic decide whether to add admin fee types. The first runs when newVehicelBase.NewDalvaroTitleReq is "Y" and adds TitleFees and TitlePL. The second runs when newVehicelBase.LienHolder is "Y" and adds LienHolderPL. Each condition is an OR of two clauses. One clause requires newFleetBase.CMVFleetType to equal "I" and the other requires it to equal "C". In both clauses the serviceType must match, ignoring case, one of NEW_REGISTRANT, NFL, ADD_VEHICLE, ADD_WITH_TRANSFER, TRF, AMEND_VEHICLE or AME.

The problem is that both clauses call the instance method Equals on CMVFleetType. If that property is null, the first clause throws before the service type is ever looked at, and the calculation fails. A fleet without a type is probably a real case, for example incomplete data or a fleet type that does not apply. The code guards only on the vehicle flags, so any vehicle with a title request or a lien holder on such a fleet brings the request down.

The simplest fix that keeps the meaning is to flip each comparison so the literal is the receiver: "I".Equals(newFleetBase.CMVFleetType) and "C".Equals(newFleetBase.CMVFleetType). Calling Equals on a string literal with a null argument returns false, so a null fleet type fails both clauses, skips the block and adds none of these fees. That is the outcome I want. I considered wrapping the blocks in an explicit null check, or using string.Equals with the two operands. Either would work, but the literal-first form changes the least and keeps the two conditions easy to compare with each other. I am not changing case sensitivity. The fleet type comparison stays ordinal and case-sensitive as it is now, and only the service type uses the case-insensitive helper.

Precedence stays the same. The first clause is in parentheses and the second clause's && binds tighter than ||, so the overall grouping does not change. The two clauses still differ only in the fleet type letter, which the comment above the first block notes. I am leaving that duplication alone because the task is about null tolerance.

There are other things to check. newFleetBase itself could be null, and this form does not protect against that. I still need to confirm upstream that a fleet base is always supplied. I should also search the rest of this class for other CMVFleetType.Equals calls, or other instance Equals calls on nullable string properties, because they would crash the same way. Only these two conditions are being changed here, so any others need a separate look. The vehicle flag checks use == with a literal, so they already handle null.

Tests should cover four cases. First, a fleet with a null CMVFleetType and NewDalvaroTitleReq "Y" must complete without throwing and must not add TitleFees or TitlePL. Second, a null fleet type with LienHolder "Y" must not throw and must not add LienHolderPL. Third, regression cases with "I" and "C" and a matching service type such as ADD_VEHICLE must still add the fees. Fourth, a non-matching fleet type, a non-matching service type, or a lowercase "i" must still add nothing.